The maneuver tracker still refers to the combat type as `Combat.Combat`. Elsewhere the engine is moving to the plain `Combat` name, and some code already uses it. The tracker's field, property and constructor should use the same simple name so the code is consistent and keeps compiling with that convention.

In `CamaraderieManeuverTracker`, the private `combat` field, the public `Combat` property and the constructor parameter are all typed as `Combat.Combat`. The unit fields keep the nested form, `Combat.CombatUnit`. The same double-qualified pattern appears in the camaraderie manager's handlers (`CompleteManeuver`, `OnCombatConnected`, `OnCombatDisconnected`), in the save classes' `LoadCombat`/`SaveCombat` and `LoadActiveCombat`, and in the same style for `Map.Map` and `Mission.Mission`. At least one place already declares a field as plain `Combat` (`activeCombat`). I am switching the tracker's three spots to plain `Combat` to match.

I am not touching `Combat.CombatUnit`. Whether that still resolves once `Combat` names the type probably depends on how `CombatUnit` is declared, and that needs a look. The property is itself named `Combat`, so inside the class the name may bind to the member rather than the type. I need to check that the declarations and `Combat.CombatUnit` still bind as intended. The check is a clean build, plus confirming the tracker still returns the combat it was constructed with.